Files that arrive through scanning or external memory are all taken into the document list, even when they sit in a folder such as a scanner's temporary folder or have an extension like ".bak" or ".tmp". Users need to be able to list folders and extensions (with the dot) that should be left out. Files from an excluded folder should be removed rather than imported, and files with an excluded extension should simply not be imported. The client also needs to remember whether the input method is a camera. All of these must persist in the input settings like the other options.

The input settings class loads each option from its XML store in the constructor using Element or GetValue. It copies each option in the copy-from-another-settings path and writes each option back with Set on save. The Outlook plugin exclusions already work this way, but they are single strings. Nothing holds a list of excluded folders or scan extensions, and nothing records a camera input method. The document intake code, which the new test drives through IpcServer.SendDocuments, needs those values from an InputSettings instance, and IInputSettings already needs to declare them.

I am adding ExcludedDirectories and ExcludedExtensions as string arrays and InputMethodIsCamera as a bool. Each one has to be read in the constructor, copied in the copy path and saved, or a value set in one place silently gets lost in another. On disk the lists are stored as one ";"-separated string. That keeps the file format the same as the other flat options, so no nested element structure is needed. When loading, I split with a null-conditional so a missing element leaves the property null. When saving, I join only when the array is non-null. I still need to check how Set treats a null value, probably by removing or emptying the node. The camera flag defaults to false through GetValue.

The natural name for the extension element would be "excludedextensions". However, a hot folder configuration already uses that name for a child element, and the Element lookup would probably find that nested node too. It would then return a hot folder's list as the global one. I am using "excludedscanextensions" instead and leaving a comment there so nobody "fixes" the name later. The property itself can still be called ExcludedExtensions. A stored value with trailing or doubled semicolons will produce empty entries after the split, so the consumer should probably ignore blanks.

The test should pin down the behaviour end to end. It writes a file inside an excluded folder, a ".bak" file, and a normal ".pdf" file, then sends each one. It should show that the excluded-folder file is deleted, the ".bak" file is left on disk but not imported, and only the ".pdf" file ends up in the repository.